If creating the control on the test STA thread throws, the test host swallows the exception and `listo` is never set, so the suite hangs waiting instead of failing. Startup failures on that UI thread need to surface as a clear error on the calling thread.

Right now the STA thread builds a `Control`, calls `CreateControl`, then sets `listo` and starts draining `trabajos`. If the constructor or `CreateControl` throws, the exception is unhandled on a background thread. The test host drops it silently, `listo.Set()` is never reached, and `listo.Wait()` blocks forever. The result is a hang with no hint of the cause. Setting the event in a `finally` would stop the hang. But the caller would then go on with a null or uncreated `control` as `marshal`, and the real exception would still be lost.

So I catch the exception inside the thread and store it in a local, `fallo`. I still set `listo` and still enter the work loop. After the wait, the caller rethrows the error wrapped, with `fallo` as the inner exception. A test should make control creation fail and check that this exception comes out instead of a hang.